Two tests that drive GLinkClient against a local TCP listener each carry their own copy of the same eight or so lines: start a loopback listener on a free port, point the link's HostName and Port at it, start the client, initialise polling, accept the server socket and stop the listener. Keep one copy of that setup that both tests share, so a later fix to it cannot reach one test and miss the other. The tests should behave as they do today.

Today GLinkClient_HandsOnWhatArrivesAndReportsThePeersClose and the later test that sets up a Game object with NetworkState.Online both repeat the same setup verbatim. Each creates a TcpListener on IPAddress.Loopback with port 0, sets link.HostName to "127.0.0.1" and link.Port from the listener's LocalEndpoint, calls Protocol.Client(link) and PollIO.Init(), then takes the accepted socket under a using declaration and stops the listener. Apart from the Game setup the second test does first, the only difference between the tests is what they do once they have the socket.

I'll move that sequence into a static helper in the test class. It takes the GLinkClient and returns the server-side Socket. The helper itself must not dispose the socket, because the caller still needs it. So the using leaves the helper, and each test writes its own "using Socket server = Connect(link);", which keeps the socket's lifetime and disposal where they are now. I'm not moving GLinkClient.GetInstance() into the helper. The second test creates the Game object first, and keeping that step in the caller preserves the current ordering.

The listener still stops right after the accept, so no port is left open, and each test then waits on link.GetSession exactly as before. Nothing outside this file needs to change. No new test is needed, because the existing assertions already cover the behaviour and should pass unchanged.